The remote's camera button (JoystickButton5) stops switching cameras once the camera switcher has been disabled and re-enabled. Opening Holography also fails to turn an already-running back camera to the front. Both should actually change the live camera direction, and returning from Holography should bring back the back camera.

BFCamera drops its "JoystickButton5" listener in OnDisable. Where it registers that listener still needs a look, but it is probably a one-time setup and not OnEnable, so a disable/enable cycle leaves the remote dead. I'd rather move the removal to OnDestroy than also add the listener in OnEnable, because if registration already happens once at startup, adding it again in OnEnable could register it twice. The second problem is that OpenFrontCamera, and the path further down that sets currentCamera from cameraName, call Stop, then Init, then Start without Deinit. An already-initialised CameraDevice probably ignores the new direction, so the running camera never turns. I'll add Deinit between Stop and Init in both places and update OpenFrontCamera's summary, which currently says it does no Deinit.

The test should disable and re-enable the component, then broadcast the button and check the direction is CAMERA_FRONT. It should broadcast again to go back, click Holography and expect CAMERA_FRONT, then click Return and expect CAMERA_BACK.